The transfer form does not compile because several of its partial code files each declare the same control fields (company selector, new company number, year, progress bar, database boxes, background workers). The build must succeed so that the new bank and customer balance transfers can be added.

The part of FormDevir holding PersonelDevriDb declares its own private fields: gridLookUpEditAktifSirket, textEditYeniSirketNo, textEditYil, progressBarControl1, backgroundWorkerPersonel, textEditYeniDatabaseAdi and textBoxsqldatabase. The part for the received-order transfer does the same for several of these, plus its date edits and its worker. In a partial class one member may be declared only once across all parts, so these repeats clash. The new bank and customer transfer parts use the same controls without declaring them.

I will drop the declarations from this part and leave no copy in any handwritten part. The controls are probably already declared and created by the form designer. A single handwritten declaration would still clash with the designer's, or it would stay null. I still need to confirm that the designer declares backgroundWorkerPersonel and textBoxsqldatabase. If it does not, removing them here breaks the build. The test is a clean build, then a personnel transfer run against a separate database that reads the selected company and updates the progress bar.